Starting weld output can crash in two situations. The first is when nothing is selected in the job tree, because the code reads the first selected node. The second is when no robot trajectory has been recorded, because the scan pack is refilled from a recorded trajectory that may not exist. Both should be harmless. An empty selection should simply count as not running the full job. A missing recording should leave the scan pack's robot trajectory empty instead of throwing.

When output is generated, the code takes JobTreeView.SelectedNodes and sets weldingSequence.FullJobExecution by comparing theNodes[0] with the root node. The comment already admits that an empty selection throws here. Later, after ClearRobotTrajectory, a foreach walks recordedRobotTrajectory.Trajectory and calls AddRobotTrajectoryPoint for each entry. That loop runs before any existence check, so a null recordedRobotTrajectory or a null Trajectory list throws. For the selection, I'll put a Count > 0 test in front of the comparison. With nothing selected, FullJobExecution becomes false, which is the sensible meaning: no group-jump support when the whole job isn't being run. I'd rather not return early, because the output path should still go on.

For the trajectory, the file already has RecordedRobotTrajectoryExists(). The comment about "the existence check below" suggests the code further down already uses it. Wrapping the refill loop in that same check keeps one definition of "exists" and avoids a second, hand-written null test. I still need to confirm that the helper covers both the object and its Trajectory list being null. The scan pack is cleared unconditionally before the check, so an old trajectory can't leak through. Tests should pin four cases: an empty selection gives FullJobExecution false without an exception; a selection starting at the root gives true; no recorded trajectory leaves the scan pack empty; and a recorded trajectory is copied over in order.